Importing journal events from a text file into a storage device goes wrong in two ways. Every event is written with the position of its source in the journal's source list, not with that source's real identifier, so events end up attached to the wrong source or to one that does not exist. Also, when the storage call for one event fails, the import keeps sending the rest, and a later success can hide the earlier error. Events should carry the real source identifier. Once a storage call reports an error, no further events should be sent, so the failure stays visible.

The import loop reads each record from TMPStream, converts the text with WriteJournalValueToBuffer, and stages the result in values1. The staged record is copied into values and passed by pointer to cSetting.StorageExecuteJournalEvents. This happens in two places: inside the loop with a final argument of false, and once more after the loop with flag. When the record is staged, values1[EventValueID].SourceID is set to EventSourceID. That is the loop index over Journal.Source, and the comment even says so. The storage side works with real source IDs, so that value is wrong unless the IDs happen to equal their positions. The fix is to store Journal.Source[EventSourceID].ID and update the comment.

The second problem is res. Each call overwrites it, so an error from one record is replaced by the next call's result. Nothing stops further writes after a failure. I will wrap both fixed blocks in a check that res is 0, so that after a non-zero result the remaining calls are skipped and res keeps the first error. This assumes res starts at 0 before the loop, and I still need to confirm that. I could break out of the loop instead, but the copy into values comes right before each call and the Marshal.FreeBSTR release right after it, and the per-record buffers still have to be freed. A guard keeps that cleanup running for every staged record. Breaking early would risk leaking the BSTRs that are already allocated.

A test should import a journal whose source IDs differ from their indexes and check that the stored events carry the IDs. It should also make the storage call fail partway through, then check that no later calls are made, that res keeps the error, and that buffers are still released. I also need to check how the caller reports res.